A single one-tick combat signal, such as a momentary DAMAGE annunciator, should not be saved as a combat engagement once the cooldown closes it. Otherwise stray blips show up as fights in the engagements context. Nothing currently guards this, so a test should pin it down.

The flight history service watches telemetry snapshots and turns combat signals into saved engagements, which BuildEngagementsContext reports, as the existing test with a destroyed Gladius shows. What is not yet covered is the noise case. A lone signal that lasts one tick, followed only by the cooldown tail, should be thrown away rather than recorded as a fight. I believe the service already behaves this way, though the filtering logic still needs a look. So the change I want is a regression test and not a code change. If someone later tunes the cooldown or the minimum-duration rule, this test should fail loudly.

I start from a fresh profile. I feed four snapshots ten seconds apart, with the DAMAGE annunciator active only on the second one, and pass inQt false so quantum travel plays no part. The signal arrives at 10 s and the cooldown closes the engagement at 30 s. What remains is the 18 s tail, and that is no fight. I assert that BuildEngagementsContext returns an empty string, not just a zero count. I dispose the service at the end.